When a player opens the store from the weapon screen and comes back, the diamond guarantee on the upgrade rate does not stay as they left it. Depending on their diamonds, it can switch itself on or off. Their choice should survive the store visit, since a wrong state means diamonds get spent or withheld against their wishes. The refresh effect should also highlight the fight point first, ahead of the weapon name.

The problem is that CostDiamondToAddRate flips isCostDiamond instead of setting it. When ShowWeaponInfo reaches the rate100Price branch and the player can afford ratePrice_Diamond, it calls CostDiamondToAddRate to turn the guarantee on. That only works because SelectGun resets the flag to false first. OnStoreBackToWeapon calls ShowWeaponInfo without resetting the flag. If the guarantee was already on, that branch flips it off. If the player had turned it off, it may flip back on. Resetting the flag to false before ShowWeaponInfo, as SelectGun does, would make the refresh predictable, but it would throw away the player's choice.

So I'll remember the flag, clear it, and let ShowWeaponInfo run its normal path. If the result differs from what the player chose, I'll call CostDiamondToAddRate once more to get back to their choice. That keeps the label and price handling inside CostDiamondToAddRate instead of setting the field directly. I'll also update the comment near the auto-enable so it names both callers that reset the flag. One edge case still needs a look. If the player had the guarantee on but spent diamonds in the store, the extra call turns it back on even when they can no longer afford it. Whether CostDiamondToAddRate checks the balance itself needs checking. Separately, I'll move fightpoint in uiComponents before name, because that list sets the order of ShowUIRefreshEffect. A test should cover a store round trip with the guarantee on and with it off, both with and without enough diamonds.